When a player stands on the porch and uses Info on the closed entrance door, the info panel should show the door's name ("Door"), not its key. This needs to be covered by a test so the behaviour stays correct.

The DoorsRoomSleepAndFog test starts a match and then goes straight to finding an interior door between two cored rooms. Nothing checks what Info reports for the entrance door when it is looked at from outside. The only change is to the test, so I take the door-naming behaviour as given and pin it down here. I'll do it at the start, right after StartMatch, while the player is still near the spawner and the entrance door is closed. I turn the player to face back along -PlayerSpawner.Instance.transform.forward, which is probably toward the porch door. Then I use the existing helpers: Reach(Entrance.entranceDoor) and Press(0, "Info").

For the assertion, I search every active InfoUIItem for one whose title text equals "Door". Searching all of them, rather than assuming a single panel, keeps the check from depending on how many info items happen to be open. Setting the rotation first is probably needed so that Reach and the Info press target the entrance door and not something behind the player. This check runs before the rest of the test, so it shouldn't change the later door, room, sleep and fog steps.